The Database layer is full of leftover using directives for namespaces it no longer touches, and DatabaseSession also carries a private ResourceSnapshot record that nothing appears to use. This clutter hides the real dependencies and adds compiler warnings. The goal is tidier files that build exactly as before.

DatabaseSession imports RalroRen.Web.Configuration and RalroRen.Web.LongRunning, and it declares a private sealed partial record ResourceSnapshot. That record exposes End, Resource and Version as properties over fields named bkjp, bkjq and bkjr, whose purpose is unclear. Being private and nested, it can only be used inside DatabaseSession. I should search all the partial pieces of the class before deleting it. Because it is partial, I also have to check whether another partial declaration of ResourceSnapshot, one that probably holds those backing fields, exists elsewhere. If it does, that declaration must go too, or the build could break.

The cleanup is broader than this one file. Many other Database files import namespaces such as Configuration, Contacts, Products and Forms.Sections that they do not use. I am removing only directives that are truly dead, not reorganising the ones that remain. A test here is simply a clean build with no new errors, and the existing Database tests still passing unchanged.